The key-batching routine in PowerScaleUtils tracks the running length of the current batch in a variable just called `c`. That makes the overflow check hard to read and check against the comments. Give it a descriptive name, with no change in behaviour.

The iterator walks `keys` in order. For each key it computes `add`: the key's length, plus one for the comma when the batch already holds something. If the running total plus `add` would exceed `headroom` and the batch is non-empty, it yields a copy of the batch, clears it and resets the total to zero. Then it appends the key and adds `add`. The surrounding comments explain the comma rule and why an oversized single key still goes out alone. But the counter they depend on is named `c`, so a reader has to work out that it means the joined length of the current batch. I'll rename it to `batchLength` in its declaration, the comparison, the reset and the increment.

This is a pure rename inside one method, so nothing outside it should need to change. The logic stays as it is: the strict greater-than comparison, the `batch.Count > 0` guard, the trailing yield and the reset to zero. Existing tests covering empty input, the comma accounting and an over-long single key should pass unchanged. That is all the verification the rename needs.